The demo app's seed data only covers the easy cases. Every seeded user's login name is the same as their email, and every tenant in the catalog is also registered with identity. So nobody can try out, by hand, a user whose user name differs from their email, or what happens when something is created under a catalog tenant that identity doesn't know. The seed should cover both cases.

Right now Seed adds "ACME" to the InMemoryTenantCatalog and registers it with InMemoryIdentityService. It then loops over tuples of email, first name, last name, password and role, passing the email as both UserName and Email to AddUser. Because of that, any code that mixes up user name and email still works with this data. Also, since the only catalog tenant is registered with identity, the path where a tenant exists in the catalog but not in identity is never exercised.

To fix the first gap, I add userName as its own tuple element, keeping it separate from email, and give Ann a user name that is not her email ("AnnArcher1"). Bob keeps his email as his user name, so both styles stay covered. For the second gap, I keep a local reference to the catalog and add a "LEGACY" tenant that is never passed to RegisterTenant. A short comment will say that creating a tenant under it is expected to fail. Ann's login presumably now needs "AnnArcher1", so any README or sample credentials that mention her email as the login should probably be updated. If there are tests, one should check that logging in as "AnnArcher1" works and that creating a tenant under LEGACY reports an error instead of succeeding quietly.